A new test class for the client update job needs the updater service running on its fixed pipe, as UpdaterServiceTests does. Today that started service belongs to UpdaterServiceTests alone. Other test classes should share the one running instance rather than each starting its own on the same pipe.

Today UpdaterServiceTests gets its StartedService through IClassFixture. The comment on StartedService says the handler serves the updater's fixed pipe for the rest of the test run. A class fixture belongs to one test class. If a second class that needs the same pipe builds its own StartedService, that probably means a second handler on a pipe whose name is fixed. It also risks xUnit running the two classes in parallel against that pipe.

I'll turn it into a collection fixture. I define an UpdaterPipe collection definition with ICollectionFixture<StartedService> and a Name constant. UpdaterServiceTests drops IClassFixture and takes [Collection(UpdaterPipe.Name)]. It keeps IDisposable. The new ClientUpdateJobTests joins the same collection. That means one started service for every class in the collection, with those classes running one after another. The StartedService comment has to say it serves every class of the collection. Tests should still get the fixture through their constructors. Any other class that talks to the updater pipe probably needs to join this collection too, and that still needs a look.